Curves derived from another curve, such as a shelf-filter correction that divides out a wanted response and clamps it between boost and cut limits, refresh only when their source changes. When the wanted response or a limit changes, the result stays stale, even on a constant source. Such curves should rebuild whenever their own settings change as well.

Today the file holds only TargetCurveBase. The shelf filter curve I'm writing is a CachedBufferBase over a source signal. It rebuilds in BuildValues from the source, the frequency function and two SegmentProcessor limit curves. The cache only knows about the source, so a change to frequencyFunction, boostCurve or cutCurve would leave old values behind. A constant source is worse: it would report IsConstant and never be asked again. So I want a shared abstract base, CurveModifierBase. It always reports IsConstant as false and offers a protected OnLimitsChanged handler that clears the cache and raises BufferChanged. Each modifier can then hook its own Changed events to that handler, and no modifier has to reinvent invalidation.

The test should pin down that changing CutoffFrequency after a first read moves the clamp. At 400 Hz, a quiet flat source gives 0.5 first and then 1 once the cutoff rises to 1000 Hz. The cut side should hold at 2 at 1000 Hz and go to none, a value of 1, below 10 Hz.